In the input manager, the field `_timeSinceOnDrag` holds the time of the most recent drag frame, not an elapsed duration, so its name misreads the 0.1 s grace check. Rename it to say what it stores, with no change in behaviour, as part of a wider naming cleanup.

Right now, while `_isDragging` is true, the update code saves `Time.time` into `_timeSinceOnDrag` along with the latest mouse position. The property getter returns true if `Time.time` minus that field is under 0.1f. So the field is a timestamp of the last dragging frame, and the elapsed time is only worked out inside the getter. The name hints at a duration, which makes the subtraction look like a double subtraction and invites a "fix" that would break the grace window. I'm renaming it to `_lastDragTime` rather than keeping the old name and adding a comment. This matches the other renames going in alongside it, such as `_coGround` to `_groundTemplate` and `_scrollView` to `_isInScrollView`.

The field is private, so only its declaration, the getter and the update assignment need touching. The comparison, the 0.1f threshold and the `_isDragging` guard stay as they are. Since it is a field and not serialized data I don't expect inspector fallout, but a project search is worth doing in case reflection or string references use the old name. A test should pin down that the getter still returns true within 0.1 s of the last dragging frame and false after it.